The pause menu's settings screen misbehaves. Holding Enter on Invert or Sensitivity keeps changing the value instead of changing it once per press. Escape does not reliably return to the pause menu, and a press held over from the menu can leak into the next screen or into the resumed round. In split-screen system link, player two's rifle hits on a target also fail to update player one's copy of that target, and the rest of that packet is lost, so the shot does not appear either. I want both paths covered by tests, so that settings, resuming, and shared target hits stay correct.

In the settings branch of the pause code, the Invert and Sensitivity handlers fire only while `pauseCanMove` is false. The Escape handler has the same guard. But `pauseCanMove` becomes true as soon as Enter and A are released. So settings change on every frame that Enter is held, and stop responding once it is let go, which is the reverse of once per press. The top-level Enter check is also missing parentheses, so a keyboard Enter skips the `pauseCanMove` guard entirely. Leaving settings should also clear `canPause`, so the same Escape is not read again right away. The engineer fixing the gameplay code flips these guards and fixes the grouping. My part is a test that drives the real key sequence. It pauses, picks Settings, presses Enter and checks that Invert flipped once. It picks Sensitivity and checks the value rose by one tenth. It then uses Escape and Enter to show that we land back on Settings without a stray toggle. Finally it goes Back, moves Up and picks Resume, and walking proves the round really resumed.

On the network side, the reader for a target hit takes the id and the damage but not the next string. The writer probably sends one more string there; I still need to check the writer to confirm. Every field after that point is then read one slot off, so the bullet that came in the same packet is lost.

The test hosts system link, adds player two, starts the round, and sets player two's hit fields for target "3" with 30 damage, along with a fired bullet. After stepping, it checks that player one's target 3 has 70 health, which assumes targets start at 100. It also checks that one extra bullet arrived, at the expected position along `Vector3.Forward`. The sign-in, join and ready sequence for pad two already exists inline in another test, so I am moving it into a shared `GameHost` helper that both tests call.